The image-processing code is full of explicit numeric casts, such as (double) on width, height and centre values and (int) on slider values, that add noise without changing the result. I want them removed so the arithmetic reads plainly, with click-to-centre mapping and centre percentages behaving exactly as before.

In the mouse handler, a click is mapped into image coordinates: the offset from DestRect2 is scaled by new_ImageWidth/new_ImageHeight over the rectangle size, clamped to the image, and stored in X1/Y1. collect_center_in_percents and redraw2 then run. The (double) casts only stay redundant if an operand is already floating point. The matching centre-percent code in collect_center_in_percents keeps its note that a zero size gives Infinity or NaN, not an exception, which suggests X1/Y1 or the image sizes are floating point. I still need to confirm the declared types of new_ImageWidth, new_ImageHeight, X1, Y1 and DestRect2. If both the offset and the size turned out to be integral, dropping the cast would silently switch to truncating integer division.

The same cleanup applies elsewhere: the (int) casts on slider Value, the casts in the thumbnail ratio code, and the percent calculations. The slider casts only go if Value already has a type that fits the target fields, so that also needs a check. The guard against non-positive sizes stays as it is. A test should pin down that clicking the middle of DestRect2 gives a fractional X1/Y1 at half the image size, giving 50 percent, and that a rectangle smaller than the image still yields non-integer coordinates.